When the integration service runs with DMSi switched off, its TCP listeners act as order sockets. An XML order sent to one of them is answered, but it is not handed on to the default DMS connection, so nothing reaches the dealer system. Each order on such a socket should go to the connection marked as default, and several orders on one socket should all arrive. This must keep working after the service reloads its connections through the RefreshCNN control command. Otherwise every site that runs without DMSi loses orders.

In ConfigureConnections the service builds its manager with new DmsManager(true). Later, when DMSi is off, the else branch creates an OrderSocketServer on the mapped port with that manager. Nothing in this path picks an active connection. A manager created alone, outside the view the desktop app uses, is probably not wired up to carry out a transfer either. So the socket accepts the order, but there is no connection to send it to. The desktop app works because it obtains its manager through IntegrationView. I want the service to take the same route: build an IntegrationView on a throwaway Form, use its DmsManager, and call SetActiveConnectionToDefault just before the OrderSocketServer is created.

I could try to make DmsManager complete on its own, or have OrderSocketServer choose the default connection when an order arrives. Both would copy setup that the view already does, and the two copies could drift apart. Reusing IntegrationView keeps a single setup path. Setting the default connection next to the socket creation keeps the choice with the code that needs it, and leaves the DMSi branch as it is. ConfigureConnections runs again on a reload, so the manager is rebuilt and the default connection is set again each time. That reload is the case most likely to break, so I want it covered.

The test harness needs a way to start the service with DMSi off. ServiceRun will take a dmsiEnabled argument, defaulting to true so existing tests are unchanged, and write it into the DMSiEnabled app setting next to the other settings. The new test needs the messaging test helpers for XmlSocketClient, so that namespace gets imported.

The test uses a batch-file connection marked IsDefault, maps it to a free port, and starts the service. Over one XmlSocketClient it sends Dms.OrderXml and expects "<ok />" back. It then checks that order.txt holds "F2WY 1007-A\nP2\n". It sends a second order with the part swapped to K9 over the same socket, which shows the transfer happens for every order and not only the first. Next it deletes the RAG file, sends "RefreshCNN:<EOF>" on the control port, expects "RefreshCNN:" back, and waits until the RAG file exists again and the port is listening. A third order with Z7 on a new client must then show up in the file. That proves the default connection is still chosen after a reload.